When a newly added group is cut and pasted into a newly added plan, its newly added idea is left behind instead of moving with it. Both sides have zero numeric ids because neither is synced yet. The idea should follow its group into the target plan.

The loop over `aLsit` clones an idea into the target only when `aGroupID` or `aPlanID` differs from the idea's `GroupID` or `CpcPlanId`. Ideas are compared by numeric ids, not uuids as keywords are. A new plan and a new group both carry id 0, and an unsynced idea also has 0 in both fields. So the comparison reads as "already there", and the idea is skipped. The comment above the check even admits that zero-id ideas may be skipped. I could switch to comparing `Groupuuid` and `Planuuid`. But extra ideas already force the move when the target id is zero, so I'll match that here. I keep the numeric comparison and add a forced move when `aGroupID == 0` or `aPlanID == 0`, because zero means the target isn't synced yet.

The edge case is a move into a synced target, which still compares ids as before. Moving into an unsynced target now always clones and sets `needValidate`. That re-clones even when the target is the same unsynced group. That is probably acceptable, but the clone's downstream handling in the same method still needs a look.

The test should create two new plans with a new group in the first and an added idea with zero ids. It then calls `BCommon.GroupCut` into the second plan and asserts that the moved group's idea is found by its new `Groupuuid`, with the title intact.